The logging level names used across the codebase are out of step with the logger's level set. Calls still use names like Detail, Verbose2, Cri, Info, Warn and Trace. Every call site, including the system status getter and setter here, needs to use the current level names so the project builds and messages land at a consistent verbosity.

In this file the SysStatus getter tries to parse sysStatusStrField. When parsing fails it writes "Unknown Status" to FileLogger under the Error category at LogLevel.Detail and returns Status.UNKNOWN. The setter logs "Changed System Status" at LogLevel.Verbose2 when the string actually changes, and then raises PropertyChanged. Elsewhere in the project, calls are moving to a smaller, normalized set of names: Error, Warning, Information and Verbose. Detail and Verbose2 have no place in that set, so both calls here go to Verbose. Both messages are chatty diagnostics rather than real failures, so I keep them fine-grained and don't promote the unknown-status case to Error.

The parse fallback, the change check and the property notification stay exactly as they are. Only the level argument moves. I still need to sweep the rest of the project for leftover old level names, and for the renamed DeployMode members, which the build will flag. A test can check that setting a new status raises PropertyChanged once, and that an unparseable string returns Status.UNKNOWN.